With folding on, the quoted-printable encoder can emit lines longer than 76 characters once the trailing '=' of a soft break is counted. Every encoded line, soft-break marker included, should stay within the 76-character limit so that strict consumers read the output correctly.

The soft-break check fires when currentLineLength + bytesCount >= 76. Today it appends "=\r\n" after the token in the bytes buffer and resets currentLineLength to 0. So the token that crossed the limit stays on the current line, with the '=' after it. At column 74, a three-byte escape takes the line to 77 before the '=' is added. The existing comment claims the opposite, but the arithmetic does not support it.

I will write "=\r\n" to target before the token, add 3 to totalBytesWritten, and set currentLineLength to bytesCount, since the token now starts the new line. This also means the bytes buffer no longer needs room for three extra bytes after the token. I still need to confirm that the code after this branch writes the token and counts it in both paths, and I will update the comment. A test should encode input that puts an escape at column 74 and check two things: no output line exceeds 76 characters including the '=', and the output decodes back to the original bytes.